In the brick filter view, switching between areas leaves stale colour selections behind. If White is chosen for the first area and then the second area (which has no joint) is clicked, White stays selected alongside the correct choice. Only the area's actual colour, "no joint", should appear selected, so users see the true state.

When an area toggle is selected, ViewBrickFilter loops over the colour buttons. It marks the one whose CurBrickColor equals GetSceneAreaBrickColor() and makes it _curColor. Buttons that don't match are never touched. A colour chosen earlier for another area therefore keeps Value true, and several buttons show as selected. The fix is to set Value false on every non-matching button in that same loop. Rebuilding the toggles or resetting only the old _curColor would be more work, and the second would be fragile if more than one button was ever left on. In the colour click handler, _curSceneAreaItemToggle can be null when the area list came back empty. I'll guard that dereference so the click just applies to no area, and I'll correct the comments to match. Unrelated to the selection fix, I'm also subscribing OnCloseWindow to ModelManager.onLogoutEvent.

The test clicks White, then the second area. It then asserts that Check_Container reports exactly one selected item, None_Color, before continuing with Black and checking the room material.